The test harness answers every message box by clicking only the button whose caption matches MessageButton. When a box has no such button, as with a plain OK-only box while a test has set "Yes", nothing is clicked and the box stays open. Such boxes should fall back to OK so that tests keep running.

The harness finds the open message box form, reads its text into Messages, then pulls the private "buttons" array by reflection. It clicks any button whose caption, with "&" stripped, equals MessageButton. If a test sets MessageButton to "Yes" or "No" and the code then shows an information box that has only OK, no button matches. That box is never dismissed and the test probably hangs. The new password and database error paths show OK-only boxes of this kind.

I'll look in the array for the matching button first. If there is none, I'll take the button captioned "OK", and click whichever one I found, if any. Array.Find with a null-coalescing fallback keeps that in one statement. The array can hold null slots, so both lambdas need a null check. I'll also update the MessageButton comment to say OK is used where the wanted button is missing. A test should show a Yes prompt followed by an OK-only box and check that both messages are recorded and the run completes.